The BMO map episode cannot be played today. Its run lobby reads its Jake as item 104, which the items sheet lacks, so the journey test skips that map altogether. It should work end to end. A player closes the map's help popup, picks Finn and starts the run. The run turns the coins and stars the patterns lay into BMO coins and ends at the BMO on the last map, which clears the episode. The result screen shows the BMO coins, and confirming adds them to the player's saved BMO coins without touching ordinary coins or score.

Right now the journey test walks every episode in `EpisodeTableMgr.instance.GetEpisodeList()` but skips any id for which `CheckBMOMap` is true. The comment gives the reason: the BMO lobby looks up its Jake as item 104, and the items sheet has no such item. `StartEpisode` opens "StageAdventureRunLobbyWithoutRanking" and taps "Button_AdventureRun" straight away. On the BMO map that can't work, because the lobby first shows its help popup and expects a character choice. The run loop then uses `CheckBonusMap` both to pick a 10-second or 60-second limit and to predict whether the episode clears.

The real work is in the game code. The lobby has to stop depending on the missing item 104 and offer Finn. The run has to replace coin and star pickups with BMO coins on that map and end it at the BMO. The result stage has to show the BMO count in `sp_txt_Coincount`, and GameResult has to add the count to `PlayerData.instance.m_bmoCoin` and send it to the server. The platform builder probably also meets pattern cells whose object doesn't resolve on this map. So its item loop should skip an entry when `mainObj` is null, the same way it already skips empty cells, instead of failing on it.

Once the BMO map clears at its BMO, the bonus-map check no longer predicts the outcome correctly. `CheckBonusMap` probably counts the BMO map as a bonus map, yet this run now ends with `isClearEpisode` set. Only the gold maps still end without a clear. So both the time limit and the clear assertion should key on `CheckGoldMap`. I'd rather switch the test to the narrower check than change what `CheckBonusMap` means, since other game code may rely on that. The comment about the last map holding the magic stone gains a clause: on the BMO map, the last map holds its BMO instead.

`StartEpisode` needs a branch for the BMO map. It answers "StageBMOPopup" with "sp_obj_Confirm", then taps "sp_obj_FinnBtn", then presses start. Its summary should say so. With that branch in place, the skip in the journey loop can go, and the BMO map runs through the same checks as the rest: only the episode's own maps are seen outside battle, the runner gets past z 200, the last map is reached when it clears, and no exceptions are raised.

A separate test should pin down the BMO economy. It starts `EpisodeTableMgr.BMOMapID` with an invincible runner and waits up to 60 seconds for "StageResult". Then it asserts that the episode cleared, `bmoCoin` is positive, and `Coin` and `Score` are both zero, because nothing ordinary should be collected. It also checks that the result text equals `bmoCoin` formatted as "#,##0".

After tapping "Button_OK", the player's BMO coins should reach 10 plus the run's count. The 10 is probably the starting BMO coins in the test lobby's data, which I still need to check. The server record's "b_coin" should hold the same sum, and "ci" should stay at "5000". That shows the run's BMO coins never leak into the ordinary coin balance, and that the new total is actually persisted rather than only held on the client.